The server-switch test currently selects shard 2 by assigning `panel.m_selectedID` directly, so it never checks what the server list shows or that clicking a row selects it. The test should drive the real list. It should confirm that the newest shard comes first with no character on it, followed by shard 1 with the account's nickname, and that picking a row selects that shard.

Right now the test opens the server panel, dismisses the first message box and then writes 2 into `m_selectedID` before pressing `m_BtnSwitchServer`. That skips the whole list: rows could be missing, out of order or unclickable and the test would still reach the NEWBIESERVER box. Instead I'll read the `UIServerInfoContent` components under `m_scrollView.m_scrollGrid`. I'll assert that their `m_strServerNo` texts are "2" then "1" and that the second row's `m_strCharName` equals `iLogin.Inst.nickname`. Then I'll click the first cell's `m_objCkeckBox` under `m_dragableBlankContent0000` and assert `m_selectedID` is 2.

For the rows to exist, the test prefab's scroll view probably needs its visible-cell count configured. So alongside `m_maxCustomCellExtra=4` the host scene description gets `m_showCustomCell=4`. Otherwise the custom scroll view likely builds no cells to find or click. The message-box steps after the switch stay the same. The test should fix both the ordering and the nickname on shard 1; it does not check the empty name on shard 2, though the newbie-server prompt depends on the account having no player there.